The EQ editor control for the secondary device's channel is hard to read and maintain. Several parameters and locals have cryptic abbreviated names: `etpe`, `itg` and `sp` for a TextBox, `txtsp` for a spinner name, and throwaway temporaries that only feed a single assignment. One comment above the Q-value branch wrongly says it changes frequency or gain. I want this file cleaned up to match the renaming already going on in the sibling EQ and compressor controls. Names should say what they hold, and comments should describe what the code does. The control's behaviour must not change in any way.

This control copies the secondary device's EQ state (`SecondaryDeviceData.M_ChanelEdit.m_eqEdit`) into spinners, combo boxes and checkboxes, and writes user edits back. Its naming has drifted. `OnSpinChangeHandle` takes `EQFragType etpe` and `int itg` and then copies `itg` into `eqindex`. Four text-box handlers each cast `sender` to `sp`: `Spinner_MouseDoubleClick`, `Text_TextChanged`, `TextBox_LostFocus` and `Text_Preview_KeyDown`. `sp` reads like "spinner", which is misleading next to the real `SpinnerControl` variables. In `Text_Preview_KeyDown` the stripped name that `FindName` uses to look up the spinner is called `txtsp`, which hides what it is.

I'm renaming rather than restructuring. `etpe` becomes `type`, `itg` becomes `iTag` to match `spinner.iTag` used elsewhere, each `sp` becomes `textBox`, and `txtsp` becomes `spinnerName`. That last name matches the compressor editor, which already strips the five-character prefix into `spinnerName`. Since `OnSpinChangeHandle` is a handler, renaming its parameters doesn't touch subscribers. Positional binding is unaffected. I should still check nothing invokes it with named arguments, though that's unlikely for an event handler.

A few single-use temporaries go inline: `selectindex` in the combo refresh, `bypass` in the checkbox handler, and `selectindex` in `Eqcombox_SelectionChanging`. The byte casts and the conditional `(byte)1 : (byte)0` stay exactly as they are, so the stored values are the same. I'm not inlining `eqindex` in `OnSpinChangeHandle`. It's reused across several switch cases and reads better there as a named local.

The comment above `if (freqindex == -101 && qindex != -100)` says it changes frequency or gain. The branch actually writes `eq_qfactorindex`, so I'm correcting it to say it changes the Q value. The Chinese comments elsewhere stay as they are. The sibling EQ editor is making the same kind of fix, renaming `FPStr`, `SPCE` and `UpdateCH_withChidex` and fixing a typo character in a comment. The compressor editor is going from `glimtData` to `limitData`. This keeps the vocabulary consistent across the controls.

There are edge cases worth watching. The null checks must stay in place: `combox != null` in the refresh, and the early return when `checkBox.IsChecked` has no value. In `Text_TextChanged`, the lone-minus early return and the revert-on-parse-failure logic must keep using the same `offset` and `AddedLength`. The `Name.Remove(0, 5)` convention is also unchanged, so text boxes still need the `text_` prefix plus the spinner's name. I'll keep the explanatory comments next to the renamed variables.

No tests exist for this control that I know of, and it's WPF code-behind. A useful check is manual or UI-level. Double-click a text box and confirm it becomes editable with its text selected. Type a non-numeric character and confirm it gets reverted. Press Return and confirm the matching spinner is found and updated. Then confirm that combo, bypass and Q spinner changes still write the same bytes and raise `OnEQControlChangedEvent` with the right band index. If there's a way to snapshot `m_eqEdit` before and after the same sequence of edits, the snapshots should be identical with this change and without it.